Registering a new client when no room is selected in the room combo box takes the application down with an unhandled exception. Other bad input, such as an empty DNI or an empty entry date, is already handled and nothing is sent. A missing room choice should be handled the same way.

Before the try block, the handler sets texboxUser to textboxDni and fills texboxPass from comboBoxhabitacio.SelectedValue.ToString(). With no room chosen, SelectedValue is null, so the ToString call throws before execution reaches the try. The catch that already covers int.Parse, DateTime.Parse and unboxing failures never sees it. The service client is created, but the AfegirClient call is skipped and the exception escapes the click handler. The reassignment of texboxUser to another control is unclear to me, but it does not throw, so I leave its meaning alone.

I could add an explicit null check on SelectedValue. But every other invalid field already depends on the single catch below, so I move both assignments inside the try. That keeps one failure path and needs no new message text. I also update the comment so it says a null SelectedValue can throw when it is read, not only when it is unboxed. A test should click register with no room selected and check two things: the handler does not throw, and AfegirClient is never called. It should also check that a valid form still sends the room value through texboxPass.